The doc comments in the data layer point readers to design documents, such as "Security.md 3.8" and "ADR 0048". Those references mean nothing to someone reading the source alone, and they go stale. The comments should stand on their own, with the document citations gone and the explanations kept intact.

The summary on SqliteKeyRollRepository says it holds the company-key rolls every register has been handed and the keys it has taken. That description is followed by a parenthetical "(Security.md 3.8)". The inline comment beside the DistinctBy call says a line filed twice is one line, and it cites "Security.md 9.2". Neither reference adds anything the sentence around it does not already say. I'll drop both citations and fix the punctuation so the summary still reads as one sentence, keeping the colon that already introduced what follows. The wording that explains the dedup rule stays: the first line in order is kept, and the key is (Roll, AdminApproval). Logic is untouched, the distinct key included.

This is a comment-only sweep across the data layer. The repository interfaces carry the same style of "(ADR nnnn)" tags on settling layaways, reopened days, booth plan saves and dealer postings, and those go in the same pass. Nothing here changes behaviour, so no new test is needed. The existing tests still have to build and pass, which confirms no code was disturbed by the edits.